When the settings screen restores a saved dental system whose stored connection fails, an error message pops up even if the screen is not being shown. The failure should still be logged, but the message should only appear when the user can actually see the screen.

Right now the load path detaches dentalSystemsDropDown_SelectedIndexChanged, restores the saved system inside a try block, and then reattaches the handler. If restoring throws, the catch calls Support.SupportMethods.LogError with a fixed user-facing text about checking the connection string or PMS location. That text is passed every time, so the prompt appears even when this loading runs while the control is hidden, which is probably during startup or background preparation. A message about a screen nobody has opened is confusing.

I'll keep the logging and make only the message depend on the control's Visible state, passing null when it is hidden. I prefer this to dropping the message entirely or moving the load somewhere else, because a user who has the screen open still needs the hint. I still need to confirm that LogError treats a null message as log-only. Visible is false when a parent container is hidden too, which is the behaviour I want. The handler is reattached either way, and the comment should describe the new behaviour.

A test should force a failing stored connection and check two cases. While the screen is hidden, the error is logged and no message appears. While it is visible, the connection message is shown.